The generated delegate wrappers, such as del_ret_void_param_ulong_int_int_int_bool, are full of explicit upcasts that the compiler already handles implicitly. Examples are (Delegate) on the managed Action and (Il2CppSystem.Delegate) on the operands of Combine and Remove. They make every wrapper noisy and harder to review. I want the conversion and the + and − operators written without these redundant casts, with identical behaviour, across the wrapper files.

The implicit operator passes the Action<ulong, int, int, int, bool> to DelegateSupport.ConvertDelegate after an explicit (Delegate) cast. Both + and − cast each wrapper operand to Il2CppSystem.Delegate before calling Combine or Remove. The wrapper derives from Il2CppSystem.MulticastDelegate, so it already converts implicitly to Il2CppSystem.Delegate. The Action converts to System.Delegate the same way. These are pure upcasts, so dropping them cannot change overload resolution or runtime behaviour. In some of the sibling files the same cleanup also drops ((Il2CppObjectBase)...) around the result of Combine and Remove before .Cast<T>(). That works only if Cast is reachable on Il2CppSystem.Delegate. It probably is through its Il2CppObjectBase ancestry, but I still need to confirm it compiles.

Null handling in − must stay exactly as it is. Remove may return null when b was the last entry, and the existing guard skips Cast in that case so null passes through. I leave the null checks and the Cast calls alone. The only question is whether ConvertDelegate has an overload that makes an uncast Action ambiguous, so I will build the project to be sure. A test should show that combining two wrappers still yields the right type. It should also show that subtracting the only handler still returns null rather than throwing.